In the stock-audit adjustment use case, the local names given to what product.AdjustStock returns do not match what each value holds, so the code reads as if the delta is passed on when it is the adjusted stock. The names should match their contents without changing behaviour, so later edits do not introduce a real bug.

The use case deconstructs the result of product.AdjustStock(newStock) as previousStock, adjustedStock, quantityDelta and passes quantityDelta into StockMovementFactory.CreateIfChanged after previousStock. A C# tuple deconstruction binds by position, not by name. From how the factory call is set up, the second element is probably the delta and the third the new stock level, which means the argument is really the adjusted stock. Someone reading the current code would trust the names and might "fix" the call the wrong way or reuse adjustedStock elsewhere with the delta in it.

I swap the last two names so the third element is called adjustedStock, and pass that same variable to the factory. The value passed does not change, so behaviour stays identical. I am only fixing naming, as in the other renames nearby. I still need to check the AdjustStock signature and CreateIfChanged's parameter names to confirm this order. A test should confirm that an audit adjustment still records the same movement as before, and that no movement is created when the stock is unchanged.